When all four navskid pods (P, R, Y, S) are taken and a cockpit is requested, GetEmptyPod hands out the skidbladnir pod only if a virtualized warrior already holds it. That gives away an occupied pod and withholds a free one. It should return the skidbladnir pod only when nobody holds it.

Today, in the withCockpit branch, GetEmptyPod loops over LyokoGuerrier.listeLG. For each warrior where IsVirt() is true, it checks whether GetGuide(true).skidPodProfile.GetCurrentPod() equals embarkingPod_skidbladnir, and if so it returns that pod. When the loop finishes without a match, execution falls through to the final return null. The logic is inverted: an occupied cockpit is offered and a free one is refused. The doc comment repeats the same wrong rule.

I'll flip the logic the same way the four-pod search already works: a match inside the loop returns null, and reaching the end of the loop returns embarkingPod_skidbladnir. I'll also correct the doc comment. Non-virtualized warriors are still skipped. The trailing return null still covers the case where withCockpit is false. The excludeTargetedOnes parameter presumably filters targeted pods in the part of the method before this branch, so callers that pass it still need a look.

A test should fill P, R, Y and S and check two results. With nobody in skidbladnir, GetEmptyPod(true) returns the skidbladnir pod. With a virtualized warrior in it, the same call returns null.